The ball-carrying minigame's elapsed-time display breaks when the device uses a locale whose decimal separator is a comma. Splitting on '.' then fails, and the milliseconds text either errors or shows nothing. The seconds and hundredths should display correctly whatever the system culture is.

While the timer runs, `CarryingBall` adds `Time.deltaTime` to `m_sTime`. It then formats the value with `ToString("F2")`, splits the string on '.', and writes the two parts to `TimeSecondsText` (padded to two digits) and `TimeMilliSecondsText`. `ToString` with no provider uses the current culture. On German or French systems, for example, this produces "12,34". Splitting on '.' then returns one element, and indexing `timeNum[1]` throws every frame, so the milliseconds text stops updating.

The smallest fix is to pass `CultureInfo.InvariantCulture` to the format call. That makes the separator always '.', and the existing split and padding logic can stay as it is. I could split on the current culture's decimal separator or compute the integer and fractional parts arithmetically. The first keeps culture dependence in a place where it isn't wanted, and the second means rewriting working code. I need the `System.Globalization` using. A test should run the formatting under a comma-decimal culture and check that both text fields get the expected seconds and two-digit fraction.